A locator exception whose resource string is null cannot be serialized: the serialization step throws a null reference instead of writing the exception. Deserializing such data, and then reading the exception's message, also fails. Exceptions without a resource string should serialize and deserialize cleanly, and their message should still be readable.

Right now GetObjectData calls this.resourceString.ToXml() without checking for null, so an instance with a null resourceString throws a NullReferenceException during serialization. On the other side, the serialization constructor passes whatever is stored under "resourceString" straight into ResourceString<LocatorExceptionMessages.Strings>.FromXml, which probably does not accept null. The Message getter always calls LocatorExceptionMessages.FormatString with MessageId and ResourceArguments, and those probably depend on resourceString too. So a null resource string breaks all three places.

I want a null resource string to survive a round trip as null, not be replaced with a made-up default. GetObjectData stores null when the field is null. The constructor reads the value into a local and skips FromXml when it is null. Message falls back to base.Message when resourceString is null. unformattedParameterString needs no change, because AddValue and GetValue already handle null strings. A test should serialize and deserialize an exception with a null resource string, check that neither step throws, and check that Message returns the base message. A second test should check that the normal round trip still formats the message the same way as before.